The constructors of the poker event-args classes that parse the server's M element all store it in a local called `__M`. That name is unclear and out of step with normal C# naming, which makes the parsing code harder to read. Each constructor should use a clear, conventional local name, and parsing behaviour must stay exactly the same.

In CommonActionEventArgs the XContainer constructor fetches the M element with `_Node.SelectSingleElement(COMMON)` and keeps it in `__M`. It then reads PLACE into Who, NICK into Nick, BET into LastBet, T_S_AMOUNT into TotalBetAmount, D_AMOUNT into MoneyLeft, STATUS into Status and TIME into Time, with defaults for every attribute except PLACE. The same `__M` pattern appears in PlayerLeaveGameEventArgs, PlayerEnterGameEventArgs, AmountChangedEventArgs, GameEndedEventArgs and PokerStageEventArgs, so I'll rename it to `common` in all of them and keep the names consistent.

I could also move the lookup into a shared helper on PokerEventArgs. That would change structure across every subclass just to fix a name, so I'll keep it to a local rename. Attribute names, defaults and the order of the reads all stay the same. Nothing else refers to a method-local variable, so no callers change, and the `_Original` copy constructors and the `_Node` parameter naming stay as they are. Existing parsing tests, if there are any, should still pass unchanged. A useful check is one test that parses an M element with PLACE set and every optional attribute missing, and confirms the defaults.